The request-route enum has been renamed so that its members match the operation names the server dispatches on: GoToLocation, GimbalRotation, SetGimbalRoi, TrackActivation and so on. The request-sending extension methods for devices and scenario objects still use the old member names, such as GotToLocation, Gimbal, SetRoi, SpawnEntity, MoveEntity and DespawnEntity. Because of that, the project no longer compiles. Sending go-to-location, gimbal, ROI, spawn, move and despawn requests should work again under the new names. Each request should reach the same operation as before, so the client and server agree on routes.

Today these extension methods build a protocol request and hand it to ConnectionUnityWrapper.SendRequest with a RequestRoutes member. For device commands that goes through the device's DeviceData. For scenario objects it goes to an IPEndPoint built from the settings' IMessageRequestPort. The members they name are GotToLocation, Gimbal, SetRoi, DespawnEntity, MoveEntity and SpawnEntity. The enum has moved to names that mirror the operations, and the server-side dispatcher now switches on GoToLocation, GimbalRotation, SetGimbalRoi and similar names. So every old reference here is a compile error, not a behaviour bug.

The fix is a straight mapping. GotToLocation becomes GoToLocation, which also drops the typo. Gimbal becomes GimbalRotation, matching the GimbalRotationRequest the method builds. SetRoi becomes SetGimbalRoi. On the object side, SpawnEntity, MoveEntity and DespawnEntity become SpawnObject, MoveObject and DespawnObject, which fits the existing method names such as SendSpawnObjectRequest. I could add aliases or obsolete members to the enum to keep the old names compiling. That would leave two names per route, and the dispatcher already reads the new ones. Renaming at the call sites keeps one vocabulary.

The main risk is silently picking the wrong route. The enum value is what the dispatcher switches on, so a swapped member would send the request to the wrong operation. For GoToLocation, GimbalRotation and SetGimbalRoi, the dispatcher cases show that each request type pairs with a matching member name. For the object routes I still need to check that SpawnObject, MoveObject and DespawnObject exist in the enum and are handled for the object endpoint. I also need to look at whether any numeric values or route metadata are serialized elsewhere and depend on ordering.

Sibling files need the same treatment. The track and engage extensions move to TrackActivation and EngageActivation. MessageId readers move to the Osproto-prefixed names. The telemetry severity switch moves to Critical and the new spelling of the information member. Everything else referencing RequestRoutes still needs a search.

A test should send each request type and assert the route metadata that reaches the dispatcher. For example, a go-to-location request should hit GoToLocationAsync, a gimbal request should hit GimbalRotationAsync, and an ROI request should hit SetGimbalROIAsync. The spawn, move and despawn requests should be checked for their object routes in the same way.